The family list for a category should always show every family in that category, in the order the library file lists them. Today a non-null filter hides any family whose name does not contain the filter text, so the list can come up partial or empty.

Right now `LoadFamilyDatas` loads FamilyLib.xml from `Product.DataLocation` and picks the `Category` element whose Name matches `_category`. It maps each `Item` to a `DbFamilyObject` with Name, Family and an Image2D path under `Product.ResLocation`. It then keeps only items whose Name contains `filter.ToString()`, unless the filter is null. So whatever callers pass as `filter` decides what the user sees. If that object's string form is not really a name fragment, which is probably the case at some call sites, families disappear from the list.

I'll drop the name filter so the method returns every item in the category in file order. I'll also fix the summary comment so it no longer promises name filtering. I'm keeping the `object filter` parameter rather than removing it. The method probably implements a shared interface, and changing the signature would mean touching every caller and implementer. I still need to check whether any caller depended on the filter for a search feature and would now need to filter on its own side. A test should pass a non-null filter that matches no family name and confirm the full category list still comes back in document order, with the same Name, Family and Image2D values as before.